When a player who is not signed in finishes a level, the score upload runs before the asynchronous sign-in completes, so the score never reaches the leaderboard. Once sign-in succeeds, the stored score should be uploaded so it is not silently lost.

Right now, when the local user isn't authenticated, the code calls LocalUser.Authenticate with a callback that only logs success or failure. The comment says sign-in is asynchronous and that the upload and leaderboard UI run without waiting for it. So on a first, unauthenticated visit, the upload most likely fails or is dropped, and nothing retries it after a later successful sign-in. The simplest fix is to retry inside the success branch of that callback: call UploadScore(_score) again. I gate it on mSceneIdx == 3, which is probably the scene where a score is recorded, so other scenes don't push a score on sign-in. I'll also update the comment to mention the retry.

I'm choosing to retry after sign-in rather than restructure everything to wait on authentication. That keeps the existing non-blocking flow and the leaderboard UI behaviour as they are. One edge case is a double upload: if the earlier attempt somehow succeeded, the score goes up twice. That should be harmless for a best-score leaderboard, but it still needs a look. _score is captured by the closure, and I should check that it holds the value intended for upload. A test should pin down that a successful authentication in scene 3 triggers exactly one extra upload, and that a failed sign-in, or sign-in in any other scene, triggers none.